The FSM controller file, like many others under GameLogic, RemoteScript and Buff, has piled up using directives for namespaces it no longer references. Examples are the TowerDefense model namespaces and xGameEngine.Util. This clutter hides real dependencies, triggers IDE warnings and ties these files to modules they don't need. Clean it up with no change in behavior.

In this FSM controller, the header imports selneRo.Project.Assets.Scripts.GameLogic.Model.TowerDefense, its EventAction sub-namespace, and xGameEngine.Util. As far as I can tell, nothing in the body resolves a type or extension method through them. They look like leftovers from earlier refactors. I'll drop those three and keep the rest, such as DataManager.Combat, ConcreteCharactor, Helper, the LevelScript namespaces, xGameData.Charactor, xGameEngine and xGameUtility. I'll do the same sweep across the sibling files: the ReqCombatSend structs, the buff actions, the event trigger and the UI-adjacent controllers. I'm removing only imports and leaving code alone, because the goal is a zero-behavior-change cleanup.

The risk is a directive that looks unused but is not. Extension methods are one case, especially anything under Util or Helper namespaces. Ambiguous type names are another: a removed import may have been what made a name resolve. So each file still needs a check that it compiles in every Unity build target, including editor-only and platform-conditional regions. The real test is a clean compile with no new errors and the existing tests still passing. No new tests are needed, since no logic changes.